The office-type enum gets referred to by different spellings across the codebase: WordFile/ExcelFile/PowerPointFile here, WORD/EXCEL/PPT, Excle/Powerpoint and DocumentData elsewhere. Callers disagree on which member stands for which document kind, and some checks compare against the wrong one. Every caller should use a single, consistent set of member names for Word, Excel and PowerPoint.

This file maps a file extension to an office type. .doc/.docx becomes WordFile, .xls/.xlsx becomes ExcelFile, and .ppt/.pptx becomes PowerPointFile. A later check then decides whether to look for the old "OfficeFile" folder keyed by officeData.Guid, and that check only runs for PowerPoint or Word. Other callers of OfficeDataType spell the same concepts differently, including WORD, Excle and Powerpoint. One converter even gates its fixed-rows Excel handling on a DocumentData member, which makes it unclear which kind it means. I'm settling on Word, Excel and Ppt and updating every reference to match. Adding aliases would keep the ambiguity alive, so I'm not doing that.

In this file the rename has to touch both the switch and the folder check, so that Excel still skips the OfficeFile lookup while Word and PPT still enter it. Any callers not yet updated will probably fail to compile, which conveniently shows where they are. Any serialized form of OfficeType still needs a look to confirm stored data maps cleanly. A test should check that each extension pair yields the expected type and that only Word and Ppt trigger the folder lookup.